Several spots in the wizard form code use casts that do nothing: object casts around a page comparison and an interface cast on a button in a conditional. They add noise and hide intent. The code should read plainly while the wizard behaves exactly as before.

In Dispose, the loop skips the active page by comparing `(Object)page` with `(Object)this.ActivePage`, a plain reference check. In the page-change code, AcceptButton gets `buttonNext`, else `buttonFinish`, else null, and `buttonNext` is cast to IButtonControl. I want both to read naturally. Dropping the object casts is only equivalent if the page type has no overloaded `!=`. It probably has none, but I need to confirm that, because an overload would turn the identity check into something else and could dispose the active page twice.

For the conditional, the inner branch already yields IButtonControl through the cast on `buttonFinish`. `buttonNext` converts to it implicitly, so the outer cast can go, and I leave the inner one alone. Null casts on arguments in related files get the same cleanup. Each call needs a check that overload resolution stays unambiguous. Tests should confirm that disposing the wizard does not dispose the active page twice, and that Enter still maps to Next, then Finish, then nothing.